GetHashCode on this domain service type throws a NullReferenceException when Name or Unit is null, yet Equals accepts nulls for those fields. Objects that compare fine cannot be put in hash-based collections. Hashing should handle null fields without throwing.

Right now GetHashCode XORs Id.GetHashCode() with Name.GetHashCode() and Unit.GetHashCode(). Equals tolerates null Name or Unit, so such instances are valid and comparable. Hashing them, though, throws as soon as either string is null. That breaks the rule that anything Equals can handle must also hash, and it would surface in dictionaries or sets. The fix is to make a null Name or Unit contribute 0 and keep everything else as is.

I'm leaving the XOR combination in place and not switching to a combined-hash helper. Changing the algorithm changes hash values, and XOR is enough to stay consistent with Equals. The known weakness stays, where equal Name and Unit strings cancel out, for example Id 3 hashing to 3. I'll reword the comment so it stops describing the throw. A test should check that instances with null Name, null Unit, or both hash without throwing, and that equal instances containing nulls get equal hash codes.